When a random-box prize after a stage clear is an item such as Extra Moves, the stage top bar's item count does not update to include it. The player collects the prize, closes the box, and still sees the old count until something else triggers a refresh. The count should reflect the new item as soon as the prize is collected.

In RandomBoxPopup's collect path, the code plays the reward click sound and then calls ItemCountUpdateAll on m_TopInfo_Classic or m_TopInfo_Stage, depending on MainSceneScript.mode. Only after that does it close the popup and call RewardComplete on the three randomBoxItem entries. RewardComplete is probably where the prize is actually granted, so the top bar is redrawn from the inventory as it was before the grant. The fix is to move the mode-dependent ItemCountUpdateAll call to just after the three RewardComplete calls and before the gold sum is handled. Refreshing a second time would also work, but that means two refreshes where one correctly placed call does the job. I still need to check whether anything between ClosePopup and RewardComplete relies on the earlier refresh.

For the test, I play stage 0 to a clear with at least 40 stars and open the box twice, taking the free gift and the ad gift each time. In the second opening the prize should read "Extra Moves", and after RandomBoxPopup.Close, m_Item_AddMoveTxt on the stage top info should show 4.